The apply-image wizard tags each device's auto-run script with an image-mode type that does not match the type the rest of the wizard uses. Scripts for matched devices should carry one consistent "apply image" type, so the device acts on the script as intended.

Today, when a device's Serial matches a script's SerialNumber (compared case-insensitively), this page sets the script's AutoRunType to AutoRunTypeV2.Image. It then keeps the previous ImagePath when no path was chosen. Elsewhere the apply-image wizard's own AutoRunType defaults to Http, and the target-device page picks its title by checking for DropAgent. The capture pages use Clone and Backup. So the value written into the script does not agree with what the wizard believes it is doing. I am aligning everything on the image-specific members: ApplyImage here and for the wizard default, and CaptureCloneImage and CaptureBackupImage on the capture side.

I could copy the type from the parent's IAutoRunScriptWizardViewModel instead. But this page only ever applies images, and naming the type here keeps it from depending on parent state. The case-insensitive serial match and the kept-ImagePath behaviour for a blank path stay as they are. A test should check three things. Matched scripts end up with ApplyImage. Scripts with other serials are untouched. A blank path leaves ImagePath unchanged.